The generated data-access classes declare their Shared query methods (GetDataTable, GetDataSet, GetDataSetSort, GetRecord, GetDataRow and their Like/Sort variants) with the Overloads modifier, and they order it inconsistently: some say "Overloads Shared", others "Shared Overloads". These methods only overload siblings in the same NotInheritable class, so the keyword adds noise and suggests an inheritance relationship that does not exist. Please drop the redundant modifier throughout clsRalbetoDbOrdersExtension and the sibling data-access classes, so the declarations read uniformly. Callers, overload resolution and runtime behaviour must stay exactly as they are.

In clsRalbetoDbOrdersExtension, every retrieval method is declared "Friend Overloads Shared Function". That covers GetDataTable, GetDataTableSort and GetDataSetLike, the three GetDataSet and three GetDataSetSort overloads, GetDataSetLikeSort, the two GetRecord overloads, GetRecordLike, and the two GetDataRow overloads. Each overload differs from its siblings only in its parameter list. They take a SqlConnection, optionally a SqlTransaction, and then an Int32 key, a ParamArray of SqlParameter, or nothing. The class is Partial and NotInheritable. Nothing in its declaration names a base class, so probably the only base is Object, and Object declares none of these names. I still need to confirm that no other partial part of the class adds an Inherits clause.

In VB, Overloads matters only when a member overloads a same-named member in a base class, or to be explicit about it. Within one class, methods with the same name and different signatures overload each other without it. So the keyword does nothing here. It also makes readers wonder which base member is being overloaded. In the sibling classes the modifier appears as "Shared Overloads" in some places and "Overloads Shared" in others, which reads as accidental. Removing it everywhere is simpler than picking a canonical order and keeping a keyword that has no effect.

The obvious alternative is to keep Overloads and just normalise its position. I do not prefer it, because it preserves a misleading signal and leaves every future overload open to the same drift. Removing it gives plain "Friend Shared Function" declarations that match how VB treats same-class overloads anyway. The continuation lines under each declaration were aligned to the longer header. I leave that indentation alone, since it is cosmetic and touching it would only widen the change.

The main edge case is VB's consistency rule across overloads. If any member with one of these names keeps Overloads while another drops it, the compiler rejects the class. That includes a member in another partial part of clsRalbetoDbOrdersExtension that I have not touched yet. So I have to sweep every method with these names in all parts of each class, not just the ones in this file. The same applies to clsRalbetoDbDeliveryEventItems, clsRalbetoDbOrderTemplates and clsRalbetoDbOrdersDetails, which get the same treatment.

The second edge case is shadowing. Without Overloads, a member whose name matches a base member would hide it by name rather than overload it. With Object as the base and no GetDataSet or similar on Object, there is nothing to hide. I should still grep for any of these classes that inherits something else before assuming that holds everywhere.

Nothing besides the declarations should need to change. The bodies, including the Try blocks, the drData declaration before Try in GetDataRow, and the sort checks in the sibling classes, are untouched. For verification, the key check is that the whole project compiles cleanly, with no overload-consistency errors from any partial part. I should also confirm that existing calls still bind to the same overloads. A call like GetDataSet(scConnection) should still pick the connection-only version over the ParamArray one, and GetDataSet(scConnection, intID) should still pick the Int32 version. A few existing tests or smoke calls exercising each overload family and comparing the returned tables and rows before and after would show the change is behaviour-neutral.